The proxy settings view model has two private helpers that toggle the authentication-related controls, but they are named after customer details, which has nothing to do with what they do. Anyone reading the proxy logic is misled about their purpose. The helpers should be named so that they clearly describe enabling and disabling the authentication details, with no change in behaviour.

Today the UseAuthentication setter calls SetProperty, raising UseAuthentication and UseAuthenticationIsEnabled, and then calls CustomerDetailsEnabled or CustomerDetailsDisabled depending on the new value. Another method calls CustomerDetailsEnabled only when UseAuthentication is true. The proxy-enable path calls CustomerDetailsDisabled. Judging by their bodies, these helpers deal with authentication state. CustomerDetailsEnabled sets UseAuthenticationIsEnabled from UseDefaultProxy and UseDefaultProxyEnabled and calls EnableShowPassword(false). The comment in CustomerDetailsDisabled speaks of authentication being off and a custom proxy with authentication. The "Customer" name is misleading, and it is unclear why it was chosen.

I'll rename them to AuthenticationDetailsEnabled and AuthenticationDetailsDisabled and update every call site: the two in the setter, the conditional call, and the one in the proxy-enable method. Both are private, so nothing outside the class can depend on the old names. Still, I need to check the rest of the file for other references, including any reflection or string-based use, before I drop the old names. I'm keeping the bodies unchanged so behaviour stays the same. Any existing tests on the UseAuthentication and UseDefaultProxy toggles, and on the resulting enabled flags, should still pass unchanged.